Clean up the state class in the ReduxUI namespace. It carries unused using directives for the Action and UnitSelect namespaces, plus four button-handler delegate fields. The fields are null until assigned, so invoking one unassigned throws. Removing the dead surface keeps the state lean and avoids misleading callers.

The class is a Redux UI state holding reactive properties such as _EnterFxReplaySeq. Alongside them sit four public Action<string> fields: _Btn_Continue, _Btn_NewGame, _Btn_PureEndless and _Btn_LoadGame. They are plain fields, not properties, and stay null until something assigns them. The file also imports GameCore.HotUpdate.Action and GameCore.HotUpdate.Action.UnitSelect, which the remaining members don't seem to need. I am doing the same cleanup across several sibling ReduxUI state classes: dropping stale usings and button delegates that nothing wires up.

I'm removing the fields outright rather than initialising them to no-op delegates. A no-op would hide the fact that nothing handles these buttons. Before deleting them I still need to search the project for any assignment or invocation of these four names, including views that bind by name. Any such site either has to go or the build breaks. After removal, the check is simply that everything compiles and the reactive properties still behave as before.